The flee-path enemy action sometimes finishes immediately, before any flee path has been computed. The end-of-path check compares the enemy's position against a stale or default path end. Also, two of the success exits do not record that the seek ended, unlike the arrival exit. Fleeing should only count as arrived once a real path exists, and every successful finish should be tracked the same way.

Right now OnUpdate treats the flee as done when the squared distance from pathEnd to m_transform.position is under 2. pathEnd is only written in the path-complete callback, and only when the path has at least one point. Between OnStart calling UpdatePath and that callback arriving, pathEnd holds whatever it had before. That is probably the default vector or the previous run's end point. If the enemy happens to stand near it, the task succeeds at once without ever fleeing. I want a flag that starts false whenever OnStart begins a seek and is set true in the callback only after pathEnd is actually assigned. The arrival check then requires that flag. Resetting pathEnd to some sentinel would also work, but a sentinel can collide with a real position, and a boolean states the intent plainly. I reset the flag only inside the canSeek branch, because that is the only branch that requests a path.

Separately, the "far enough from the threat" exit and the enemyPathing.TargetReached exit call OnEndSeek and return Success without setting seekEnded. The arrival exit does set it. seekEnded is probably checked elsewhere, for example on end or interrupt, to avoid a second OnEndSeek. So all three success paths should set it. A test should start the action with the enemy near an old pathEnd and expect it to keep running until the callback fires. It should also confirm that each success exit leaves seekEnded true.